Today a shipping order number can only be generated one at a time for an order type. When several shipping orders of the same order type are created together, we need a whole batch of numbers at once. They must follow the same rule choice as the single-number path: the transaction function's number rule, or else the configured shipping order rule.

Right now `GetShippingOrderNoByOrderType` resolves the rule and calls `NumberRuleController.GenerateSegment(ruleId, 1).FirstOrDefault()`, so it yields one number per call. A caller that needs many numbers would have to loop over it. Each pass would then fetch the config and the transaction function again and reserve a separate one-number segment. I'd rather expose a sibling method that takes `qty` and passes it straight to `GenerateSegment`, then returns the whole list. The rule choice must match the single version. I use `TransactionController.GetFunctionByType(type)`, and if the function exists with a `NumberRuleId`, that rule wins. Otherwise it falls back to `ShippingOrderNoRuleId` from `GetShippingOrderNumberRule()`. That fallback still calls `.Value`, just as the existing comment warns for the single path, and I'm not changing it here. I probably need an extra using for one of the resolved types.

How `GenerateSegment` treats a zero or negative `qty` still needs a look. Callers may need to guard that themselves. The method is virtual like its neighbours, so projects can override it. A test should check that asking for N numbers returns N distinct numbers. It should also check they come from the function's rule when one is set and from the configured rule otherwise.